Model classes with a Results list break the Equals/GetHashCode contract. Equals treats two objects with the same Results contents as equal, yet they usually get different hash codes. This makes them unreliable as dictionary keys or in hash sets. Equal objects should produce equal hashes.

Today GetHashCode starts at 41 and, when Results is non-null, folds in Results.GetHashCode() with multiplier 59. List<T> does not override GetHashCode, so that term is the list instance's reference hash. The existing comment admits this, and Equals compares contents. Two objects that compare equal but hold separate list instances therefore almost always hash apart, which breaks hash-based collections. I will drop that term and instead fold each element's hash in sequence with the same 41/59 scheme. A null element contributes 0. A null list still contributes nothing. Order matters, which fits a sequence comparison, so I will not use an order-insensitive combine.

The same pattern recurs in many sibling model classes, including ones that seed from base.GetHashCode(). They all get the same edit, and the stale comments go with it. The AdditionalProperties term stays as it is. I will still need to check whether that term hashes by reference too. A test should build two instances whose Results lists are distinct objects with equal elements, including a null element, and assert that Equals is true and the hash codes match.